The download routine with retries creates a new WebClient on every attempt and never disposes it. Over the retry loop, and across many downloads, these clients pile up until the garbage collector gets to them. Each client should be released as soon as its attempt finishes, whether it succeeds or fails.

Right now the retry loop runs up to 3 times. On each pass it builds a fresh WebClient, makes sure the parent directory of fileTarget exists, calls DownloadFile, and returns true. If anything throws, the catch stores the exception in ex and the loop tries again. The client is never disposed. That happens on success, when we return right away, and on failure, when we move on to the next attempt with a new instance. WebClient is IDisposable, so its resources wait on finalization.

I'll wrap the client in a using block and put the directory check, the download and the return inside it. That way disposal runs on the early return and also when an exception bubbles out to the existing catch. A manual Dispose in a finally block would also work, but using is shorter, and one attempt per instance is already the existing structure. Retry count, exception capture and the return value stay as they are. A test should check that a failed attempt still ends in a retry and that a successful download still returns true.